In the stock entry wizard, pressing Cancel is refused while the Notes page has no English description, so users cannot back out of a half-entered item. Cancel should close the wizard without asking; only Finish should still require an English description.

Right now `ExecuteCancel` in `WizardViewModel` goes through `PerformClose(ButtonResult.Cancel)`. That is probably the same path Finish uses, and it probably asks each `IConfirmCloseRequest` implementer before closing. `NotesViewModel` is one of those implementers, and its `ConfirmCloseRequest` vetoes the close when the English description is empty. It cannot tell a cancel from a finish, so Cancel gets blocked too. I could teach `ConfirmCloseRequest` to check `dialogResult.Result` and allow `ButtonResult.Cancel`. But every other confirmer would need the same check, and the intent is simpler: Cancel should skip confirmation altogether. So I'll have `ExecuteCancel` call `RaiseRequestClose(new DialogResult(ButtonResult.Cancel))` directly.

Because of that, the XML comments on `NotesViewModel` are now wrong. They say the dialog cannot close without an English description. I'll reword them to say the rule applies when leaving the page and on Finish, and that Cancel closes without asking. `CanExecuteCancel` still depends on `CanCloseDialog()`, which I'm leaving alone. A test should pin down two things: Cancel closes with `ButtonResult.Cancel` while the English description is empty, and Finish is still refused in that state.